When the settings form opens its help page (info.html) or its second shell-launched file, a missing file or one with no associated program makes the app crash with an unhandled exception. Users should instead get a message explaining the failure, and the form should stay open.

In SettingsForm, two handlers build a Process with UseShellExecute set to True and call Start directly. The first opens the relative name "info.html" through the shell. The comment there already admits that Start throws when the file is not in the working directory. Nothing catches that exception, so it propagates out of the event handler and takes the form down. The second handler is set up the same way and has the same exposure. FileListForm's player launch follows the same pattern, so I'm changing it in the same way.

I'm wrapping only the Start call in Try/Catch and showing ex.Message in a MessageBox. Dispose stays outside the Try, so the Process object is released whether Start succeeds or fails. I catch Exception broadly because shell launching can fail in several ways: a missing file, or no associated program. An upfront File.Exists check would miss the association failure. A test should confirm that a missing info.html produces a message box and no crash.